The viewer has two problems. First, there is no way to start it full screen. Kiosk and desktop setups want to launch straight into full screen, and the full-screen toggle should start in the right state. Second, switching gyro mode off makes the camera jump away from where the device was pointing. Leaving gyro mode should keep the current view, so the user does not lose their place.

For full screen, the scene already copies width, height and dpi from the options into Screen. I want to add a full-screen field next to them, set Screen.fullScreen from it, and add a command-line switch for users. The fullscreener script currently starts with fullscr hard-coded to false, so it has to read Screen.fullScreen instead, or its first toggle would do the wrong thing. A UI test on a standalone platform at 1920x1080 should check that Screen.fullScreen holds and the width is kept.

The gyro jump comes from how the camera rig is built. The CameraTarget orbits the CubeCenter pivot at distance 1, and the camera sits at the centre looking back at it. That means the camera's rotation is the orbit's rotation turned around to face the other way. As the comment I'm adding says, MouseOrbit.ToggleGyro treats the orbit's rotation as the camera's pose, so handing back to the orbit flips or tilts the view. The fix is to make the two match. I'll set the orbit distance to -1 so the target orbits in front of the camera, and give the orbiter a starting yaw of 180 so the target, and so the initial view, stay where they were. I'd rather do this than add a conversion in the toggle.

The drag test then expects Euler(pitch, 180 − yaw, 0) directly. A new gyro test should tilt the device slightly, leave gyro mode, and check the camera rotation stays put.